The device classes carry misspelled names: the hook methods DoDeviceSpaiclQuery and DoStatusSpaicl, the flag isSendLedOpreate, and elsewhere Vaule and PasultTm. These make the code harder to read and search. They should be spelled correctly everywhere while behaviour stays exactly the same.

The base device class runs CommonDeviceQuery and then calls the virtual DoDeviceSpaiclQuery. For each recorded status that changes, it also calls the virtual DoStatusSpaicl. In the LED device, DoStatusSpaicl sets isSendLedOpreate. DoDeviceSpaiclQuery then builds and publishes a ModbusLedEvent when IsNeedSend is true and the flag is set, and it clears the flag after building the event. I want DoDeviceSpecialQuery, DoStatusSpecial and isSendLedOperate instead. The hooks are virtual with overrides in several device classes, so the base declarations, the call sites and every override have to be renamed together. If one override keeps the old name, the override keyword fails to compile, which at least makes a missed one obvious. Anything that reaches these names by reflection or string still needs a look.

While I am here, the inner condition repeats IsNeedSend, which the outer if already checks. Dropping that repeat does not change behaviour. A test should confirm that one status change still produces exactly one published event, and that a second pass with no new status change produces none.